The spectrum load and save helpers in CALREFEN.Common.Data name the spectral file persistence types with the short form `IO.`. That only works while nothing nearer in the namespace hierarchy is also called `IO`. As nearby code grows, that short name can bind to the wrong namespace and break the build. Loading a model or metadata spectrum, and saving spectra, should keep working exactly as before for `.dat` and `.sdat` files. The references should not depend on which other namespaces happen to exist.

Inside namespace CALREFEN.Common.Data, `LoadModel`, `LoadMetaDataSpectrum` and the save routine each declare a `IO.ISpectralFilePersistence` variable. When the filename ends in `.dat`, they assign `new IO.Aspect.AspectFilePersistence { Filename = filename }`. C# resolves the leading `IO` by walking outward. It looks in CALREFEN.Common.Data, then CALREFEN.Common, then CALREFEN. Today it lands on CALREFEN.IO only because nothing closer is named `IO`. That breaks as soon as an `IO` namespace appears at one of the inner levels. It probably also breaks if a type or alias named `IO` becomes visible in scope. With the project gaining compression and extension helpers nearby, I would rather not rely on that.

Adding a using alias or a `global::` prefix would also work. But the method signature already spells out `CALREFEN.IO.MetaDataSpectrum`, so writing `CALREFEN.IO.ISpectralFilePersistence` and `CALREFEN.IO.Aspect.AspectFilePersistence` matches the existing style. It also keeps the fix local to these declarations. I leave the extension checks and the switch structure untouched, so the null result for other extensions stays as it is. The `.sdat` branches probably build a different persistence type. I still need to look at whether those use the same short `IO.` form and need the same qualification. I should also search the rest of the project for other `IO.` short references.

A test should pin down the types. Loading a `.dat` file through `LoadModel` and `LoadMetaDataSpectrum` should still use `AspectFilePersistence`, and saving to a `.dat` name should still succeed. Beyond that, the build itself is the real check: it must compile cleanly with any new `IO`-named namespaces in place.